The search code keeps a local called `lotusid` for the first column read from each row. Its name doesn't say what the value is, which makes the search loop harder to follow. It should be renamed to something that plainly describes it as the row's record identifier. Behaviour must stay exactly the same.

In this search loop, `lotusid` is read with `database.GetString(0)` on both branches. When the search name matches string 12277, it also becomes `dbalias` and the sequence comes from column 1. Otherwise `dbalias` comes from column 1 and the sequence from column 2. The value is then passed to `MatchPowerLevel`. The name "lotus" is unclear and says nothing about the role the value plays, which is the record's identifier. I'm renaming it to `recordId` to match the similar clarity renames in the other files, where `AllTrue` becomes `anyMatch` and `valMintIdx` becomes `fenmenixIdx`.

This is a pure local rename. The declaration and every use sit inside this method, so nothing outside it changes, and the column indices, branch condition and `BinarySearchSortKey` call stay untouched. I'll check that the method has no other `lotusid` use, such as a later log line. Existing search tests should pass unchanged. A useful extra test covers both branches and checks that `dbalias` equals the id only in the 12277 case.